In the package types grid in delivery carrier settings, toggling selection with Space or Enter updates the wrong package type whenever the grid is sorted or filtered. The toggle should change exactly the package types the user selected, whatever the grid's current sort or filter.

The key handler walks visible row handles from 0 to gvPackageTypes.RowCount. For each selected handle it fetches the row via GetRow(i) and flips SelectedType. It then copies that value into _packageTypesList[i], using the visible handle as a list index. The existing comment already admits this only holds while the grid is unsorted and unfiltered. Once the user sorts a column or applies a filter, the flip lands on an unrelated list entry, and the intended one is left unchanged.

I'll look up the list item by PackageTypeId, matching it to the row just fetched, and skip the assignment if nothing matches. Keeping a handle-to-index mapping would still break whenever the grid's data source order changes. I'm assuming PackageTypeId is unique within the list, which probably holds but is worth checking. A test should sort the grid, select some rows, press Space, and check that exactly those IDs flip in _packageTypesList while a mixed selection stays mixed.